On the line interpolation page of the bar-line graph, the interpolation and data marker symbol settings for each line variable cannot be seen or edited. The page does not show the options of the line variable the user picked on the line plots page. Those two options also have no description text. The page should show the plot options of the chosen line variable, or of the first one if none is chosen. It should follow a new choice each time it is shown, and the two options should carry descriptions, so users can set per-variable SYMBOL interpolation and markers.

LineInterpolationPage today is a bare PropertyPagePanel built from "LineInterpolation.Title" and "PropLinePlotsGroup". In the model, each line variable gets its own PropLinePlotsGroup, holding PropPlotInterpolation and PropDataMarkerSymbol. The page has no link to any particular column's group, so the settings the model keeps per variable are not reachable from the UI. The fix is to override UpdateControlProperties. It looks up PropColumnsList in PropPlotsGroup and takes its Value, falling back to Options[0] when nothing is selected. That option goes through model.MapColumnsListOptionToLinePlotsGroupProperty, and the result is laid out with AddControls at 8, 8. The empty case needs care: when the list has no options, option is null and only the base controls get built.

AddControls is private in the base panel, so I make it protected rather than copy its layout logic into the subclass. The selected column changes on another page, so building the controls once is not enough. I override OnVisibleChanged to rebuild whenever the page becomes visible and Model is set. The null check matters because visibility can change before the model is assigned. I also still need to check that UpdateControlProperties clears the old controls before I add new ones. If it doesn't, repeated showings would stack duplicate controls.

I also set Description.ID on the interpol and symbol option lists from BaseGraphModel.Text, so both options get help text. The matching resource strings probably need adding. For tests, the bar-line code generator should write a variable's saved options into its SYMBOL statement. With the interpolation set to STEP and the symbol to CIRCLE, the output should contain "SYMBOL1 INTERPOL=STEPJ VALUE=CIRCLE ;".